Some interface labels show wrong or odd text. The credit-book and add-payment labels in English and French, and the add-payment label in Arabic, begin with a stray invisible mark. It can render as a dot or accent, and it breaks exact text matches. The client-name label is also swapped: English shows French and French shows English, with a trailing space. Each language should show clean, correct text for these labels.

In the string dictionaries, the English values for "VelralioCredit" and "AddPayement" start with an extra character before "Credit book" and "Add payement". The French values "Carnet de crédit" and "Ajouter payement" have the same prefix, and so does the Arabic "AddPayement". It is an Arabic diacritic (a kasra) that probably got in while the Arabic table was being typed. It renders as a stray mark, or as nothing, next to Latin text. It also makes string comparisons fail. The Arabic "VelralioCredit" value does not have it, so I leave that one alone. Separately, "ClientName" is swapped: the English table holds "Nom Client" and the French table holds "Client Name " with a trailing space. I put "Client Name" in English and "Nom Client" in French, and the trailing space goes. The French "Customers" value reads "Client", which looks odd, but that is outside this fix.

I edit the literal values and do not strip the character at lookup time. A runtime filter would hide bad data and could damage real Arabic text, where the kasra is legitimate. The start-page test asserts that "ِCredit book" appears in Ui.Texts, prefix included, so it currently locks in the bug. It has to assert plain "Credit book". It should keep checking "Customers" and the left-to-right flow direction. A useful extra check would be that no English or French value contains Arabic combining marks.